The generated Ebx classes for the BWProjectile module, such as BWProjectileImpactBehaviorData_Penetrating and the launcher, movement and sticky behaviour classes, wrap the first argument of every EbxClassMeta and EbxFieldMeta attribute in a (ushort) cast. This clutters hundreds of attribute lines and differs from how other metadata arguments are written. The casts should go, so the declarations read as plain hex literals, while the type codes, offsets, sizes and field indices that the reader and writer rely on stay exactly as they are now.

Right now each class attribute is written like EbxClassMeta((ushort)0x35, 4, 0x24, "BWProjectile"), and each property attribute like EbxFieldMeta((ushort)0xc13d, 0x18, null, false, 0). The first argument is probably a ushort parameter on both attribute constructors. If so, the cast does nothing: C# implicitly converts a constant int literal to ushort when the value fits, and attribute arguments must be constants anyway. Every value used here fits. 0x35, 0xc13d, 0xc0ad and 0xc089 are all below 0xffff, so the casts are only noise.

I am dropping the cast and keeping every literal as it is. Offsets, sizes (including the decimal 20 on the launcher base), FieldIndex values and the odd index-versus-offset ordering stay untouched. The doc comments stress that index drives field order and offset drives layout, so those numbers must not change. I am not converting literals to named constants or changing the constructor signatures. That would be a bigger, riskier edit across every generated class, for no gain in behaviour.

One thing still needs a look before I apply this to all the BWProjectile files. I have to confirm that EbxClassMeta and EbxFieldMeta have no overload taking int, or some other type, in the first position. Without the cast, overload resolution could pick a different constructor. I also want the build to prove that no remaining literal exceeds the ushort range, because that would fail to compile, just as it would have with the cast. A test should use reflection on a few of these classes, such as Penetrating, Sticky and LauncherBehaviorDataBase. It should assert that the attribute type codes, offsets, sizes and FieldIndex values read back exactly as before.